When the auto refresh fires, the objects grid in this user control gets rebuilt from a timer thread, not from the UI thread. That can throw cross-thread exceptions or leave the grid, its selection and the map markers in an inconsistent state. The refresh should update the grid, restore the selection and repaint the map on the UI thread, no matter which thread triggers it.

Right now UpdateGridByDataTable is an async method that works on the control directly. It reads _objectsTable.DataSet. If that data set is a server-returned table holding an "Object" table and isn't _lastObjectMessages, it merges it through LastObjectMessagesCompletedAsync. Otherwise it captures the selected ids when keepSelection is set, calls UpdateGrid, and reselects the rows. After that it optionally calls RepaintObjectsOnMap. All of this runs on whatever thread the caller is on, and the auto refresh calls it from a timer thread. Locking the grid or guarding each call wouldn't help, because WinForms controls have to be touched on their owning thread.

The narrowest fix is to marshal the whole body onto the UI thread through the existing Tasks.OnUiThread helper, passing this and an async lambda, and to return that task so the method no longer needs async. I'm keeping the whole body inside the lambda, including the read of _objectsTable and GetSelectedIds. That way the selection snapshot and the restore both run on the UI thread, though the await on UpdateGrid between them can still let a user click interleave. I still need to check that OnUiThread runs the delegate inline when it is already on the UI thread, and that its returned task waits for the async lambda rather than just for it to start. Callers awaiting this method should keep their ordering. A test should call the method from a background thread and assert there is no cross-thread exception, that the selection is preserved, and that the repaint runs only when repaintObjectsOnMap is true.